Offering the wrong item to a locked interaction prop still uses it up, which loses the item. When the right item is put in, it goes into a slot that is already occupied instead of an empty one. A locked socket should take only its matching key, place it in the first free slot, and leave it sitting there with no interaction prompt.

In Interactive, prop.Use() runs before the arg1 comparison, so any offered item is used even when prop.model.info.arg1 differs from model.info.arg1. The placement loop then checks putinTrans[i].childCount > 0, which sends the item into the first slot that already has a child. After that it breaks and carries on with whatever follows the loop. I'll move the Use call inside the matching branch, so a wrong item is left alone and the lock stays on. I'll also flip the check to childCount == 0, which targets the first empty slot.

Once the item is parented into a slot it is sitting in the socket, so I clear prop.showInteractionUI and return straight away. A plain break would fall through to the later handling, and I'd need to look at what that does to a placed item, whether it hides it or re-offers it. The cases to pin down: a wrong key keeps isLock true and leaves no side effects. A right key unlocks the socket, lands under the empty slot rather than the full one, stays active, and carries no interaction marker.